The headless UI tests have drifted apart. Several test classes each keep their own private copy of the same chores: reading the alert log, waiting for a setting to be stored, loading a member from the local database, simulating an app restart. The first-run behaviour is also tested twice, once in the start tests and again in the enrolment tests, with slightly different checks. I want one place for these chores and one first-run test that covers everything: run count, install flag, and language. I also want to drop the slow, sleep-based "tip shows only once" check.

Right now this enrolment test class carries its own helpers. IsTipRemembered polls DbLocalSettings.IsItemKeyExists up to 100 times with a 100 ms sleep. Log() takes a lock on HeadlessHost.Log and filters the "[alert]" lines, and Alerts() counts them. The restart in the returning-owner test is written inline: it sends Disappearing to the main page, nulls App.ActiveProfile, sets App.BuildProfile to a new AddedMember, then calls HeadlessHost.Start. Other test classes have their own versions of these, such as Logged and a local Mark and Local. The start tests also hold a separate first-run test that checks AppRunTimesCount, IsInstallingApp and the interface language. That test restarts with a bare HeadlessHost.Start and never clears the statics.

I plan to route everything through shared TestSetup helpers. Mark() records a position in the log, and Alerts(mark) returns only the alert lines logged after that position. Local(id) loads a local member. Eventually(condition) does the polling. Restart() replaces the inline close-and-start sequence. The old alert check took the last two alert lines of the whole log after waiting for the count to grow by two. If some other alert arrived in between, it would assert on the wrong lines. Reading from a mark only sees what this step produced, so shown[0] and shown[1] are the two alerts from the bad Pagume date and the 700 kg weight. The shared log helper still needs to take the same lock the old Log() took, and I should check that when I write it.

Restart should reproduce exactly what the inline code did: send Disappearing, clear ActiveProfile, give BuildProfile a fresh AddedMember, then start. Once it lives in TestSetup, this file no longer references the Models namespace, so that using goes. I need Strings instead, for AppStrings.

The first-run test from the start class moves into the first-run test here. After the fresh install and the wait for HomePage, I assert AppRunTimesCount is 1 and IsInstallingApp is true. After choosing Afaan Oromo and reaching EnrolPage, I assert that UserInterfaceLanguage and AppStrings.AppLanguage are both "om", next to the existing check on BuildProfile.PreferredLanguage. The "no longer a first run" half is already covered by the returning-owner test, which asserts a count of 2 and IsInstallingApp false after Restart. So the start class can lose its version entirely rather than keep a weaker duplicate.

I am removing the second half of the household-member test. It adds another person, sleeps 1500 ms, and asserts the telephone tip is not shown. A negative check after a fixed sleep costs time on every run. It also proves little, because a banner that appears slightly later would pass unnoticed. The test name drops "Once" to match what it still covers: the tip shows in the banner and its key "om-AddTelNum" is stored. The "en-InitialTip" check in the name-step test gets the same Eventually treatment. I also rename the local variable centre to center.

The behaviour the tests pin down stays the same. The first run counts as run 1 and as installing. The chosen language reaches the build profile, the UI language and the string tables. Tips are both shown and persisted. The two validation alerts arrive in order, date first and then weight. After a restart the owner is still shown and the run count is 2. The member records, on the server and locally, keep the expected names, host ids and health centres.